Widening the panel leaves its background bitmap at the old width, so the border stays where the old right edge was. Resizing components also leaves old bitmaps, brushes and Graphics objects undisposed. Backgrounds should follow the new size, with old GDI objects released.

Right now the panel rebuilds its background bitmap only when its size property changes its height. It has no resize handling, so setting Width draws from a bitmap of the old width, and the right border ends up in the wrong place. Bevel's OnResize does make a new bitmap and Graphics, but it never disposes the old ones. Elsewhere, replacing a brush or pen drops the old one without disposing it. I'll add an OnResize to the panel that disposes the canvas and bitmap, then redraws at ClientSize. The constructor sets the size before the first bitmap exists, so this needs a null guard. I'll also dispose old objects wherever they get replaced. Bevel's finalizer should call Dispose(false), so managed objects are touched only on an explicit Dispose.

The tests should pin down behaviour, even through internals. After setting panel.Width to 300, the private bmp, read through Helpers.Field, should match ClientSize.Width, and its rightmost column at row 10 should be black. For Bevel, I'll keep the earlier bmp reference, resize to 60×60, check that the new bitmap is 60×60, and expect reading the old bitmap's Width to throw ArgumentException, which shows it was disposed.